The X translation bound for the layer is held in a variable named just `translationBound`, while its Y counterpart is `translationBoundY`. The asymmetric naming makes the offset-limit and wheel-step code harder to read and easy to mix up. Rename it for symmetry, with no change in behavior.

Right now the method computes two bounds. One is `Math.Max(canvasW, imageW) * 1.2`, stored as `translationBound`. The other is the same formula with heights, stored as `translationBoundY`. The first feeds `OffsetXMin`, `OffsetXMax` and `OffsetXWheelStep`; the second feeds the Y equivalents. The values are correct, but the unsuffixed name reads like a shared bound for both axes. That invites someone to reuse it for Y by mistake, or to think the X and Y limits are linked.

I'm renaming it to `translationBoundX` to match the Y one. Renaming the Y variable or merging the two would gain nothing. It's a local, so only its uses in this method change: the two offset limits and the wheel step. The existing comments stay valid, since they say "bound" generically. Behavior is unchanged, so no new test is needed. Existing checks on the offset limits and the wheel step, including the 960 → 4.8 example, should still pass.